In GiveDynamicValue, the divide-and-clamp logic sits inside an extra bare block scope that serves no purpose. That adds a level of indentation and makes readers wonder whether the scope is meant to do something. The method should read flatly, with exactly the same behaviour.

Right now the method takes the divisor from DivideDynamicValue, falling back to 1 when it is null. It then opens an unnamed block, and inside that block it checks divisor != 0. When the divisor is non-zero, it sets both MinimumNumber and MaximumNumber to the integer quotient. It then caps MaximumNumber at HardMaximumNumber when that value is set. A zero divisor leaves both numbers untouched. The bare braces declare no locals that need a narrow scope, so they only add nesting. I'll drop them and keep the if and its body exactly as they are. I'm not switching to an early return, because that would be a larger restyle than this cleanup needs.

Nothing about the behaviour should move, so a test should pin down the current results:
- a null divisor acts as 1;
- a zero divisor leaves Minimum and Maximum unchanged;
- HardMaximumNumber caps only the maximum, not the minimum;
- a negative dynamic value truncates toward zero, as C# integer division does.